On the IIS site settings form, the connection limit, bandwidth limit and independent application pool options are always saved as switched on whenever their groups are enabled, even if the user has unchecked them. Unchecking a group should turn that setting off (no limit, no independent pool), so the saved site matches the form.

Right now, when isIisSvr is true and a group box is enabled, the form copies the numeric value into SiteInfo.ConnectNumLimit or SiteInfo.BandLimit and hard-codes SiteInfo.IndependentApplicationPool to true. The group boxes carry a Checked state, but nothing reads it, so a user who unticks "limit connections" still gets whatever number is in numUDConnectNumLimit. I'll make each assignment depend on the group's Checked state. For the limits, unchecked means "unlimited", and I'll write UInt32.MaxValue as that sentinel. That is my assumption that the code which applies SiteInfo to IIS treats it as no limit, and I still need to confirm it. The pool flag can simply take groupBoxIISSet.Checked.

NETVersion is still copied from cmbAspEdition whenever the IIS group is enabled, checked or not. That is acceptable for now. Disabled groups keep leaving SiteInfo untouched, as today. I should also check that the load path maps UInt32.MaxValue back to an unchecked box, so that reopening the form round-trips. A test should save with each box unchecked and confirm it gets the sentinel or false, and save with each box checked and confirm it gets the entered values.